The table-type enumeration in the project class has had its members renamed. The support-table import routines in the main form still use the old member names, so the project no longer builds. This code needs to follow the new naming. Its behaviour must stay the same. It counts and imports every support table from the station table through the agency table. It maps support tables onto the WRDB import table list. It reads PCode limits from the PCode table. This matters because importing support records is a core workflow, and it cannot ship while this file fails to compile.

This part of frmMain handles support tables. It sizes importCount so it can be indexed directly by every table type up to the agency table. It then loops from the station table to the agency table twice. The first pass opens a temp file per type and counts records. The second pass imports and journals only the types with a non-zero count. For WRDB imports it loops from the station table to the conversion-group table. When AllSupportTables is False it skips the station and PCode types. It maps each type through Choose. Finally it reads PCode, Min_Limit and Max_Limit from the PCode table's full name. Every one of these spots still uses names like tStationTable, tAgencyTable, tConvGroupTable and tPCodeTable, and those no longer exist.

The fix is a straight rename to Stations, Agencies, ConvGrp and PCodes. I keep the loop structure, array sizing and the Choose mapping as they are. I could rewrite the Choose call as an explicit Select Case, which would remove its reliance on numeric enum values. I still prefer not to, because a rename should not also change logic.

That reliance is the main risk. The code uses enum values as array indexes and as For loop bounds. Choose is 1-based, and its two leading zeros fill positions 1 and 2. So I need to confirm three things in the renamed enum. Stations through Agencies must still be contiguous and in the same order. ConvGrp must still lie inside that range. The station type must keep the same numeric value. If any value has shifted, the loops would visit the wrong types and Choose would pick the wrong WRDB table, and none of this would fail at compile time.

There is a second, quieter effect. The counting loop builds each file name from tt.ToString followed by ".txt", so after the rename it looks for a file such as "Stations.txt" instead of "tStationTable.txt". I still need to check whatever writes those temp files. If that code also uses the enum's string form, the names stay in step. If it uses hard-coded strings or older exports, it needs updating too. The other references in this file only pass the enum to FullTableName or compare against it, so their meaning stays the same.

Tests should do the following:
- Run the count-and-import path with temp files named from the new enum names.
- Check that each type from Stations to Agencies gets the right count.
- Check that types with a zero count are neither imported nor journalled.
- Check that with AllSupportTables False the Stations and PCodes lists stay unset.
- Check that Choose maps each type from Stations to ConvGrp onto the same WRDB table it did before.
- Check that the PCode limit query still returns rows.